The ConnectionManager connection test waits for its result by pumping the WinForms message loop with Application.DoEvents and sleeping in a polling loop. That ties the test to a message loop the test thread doesn't really have. It is slow, it can be flaky, and it reenters whatever else is queued. The test should instead wait deterministically for the connection attempt to finish, for both the succeeding and the failing port. It should still check the reported outcome, IsConnected and the connection string. It should also not leave the test thread's synchronization context changed afterwards.

Right now the test calls connectionManager.Connect(gl, false) and then spins in Pump. Pump calls Application.DoEvents and Thread.Sleep(50) until the result string set by ConnectionSucceeded or ConnectionFailed is non-null, and it asserts after 600 iterations. The component reports back through the current synchronization context. The pumping only works because a WinForms context happens to be installed on the test thread, and the test depends on DoEvents delivering the posted callback. That is fragile and drags a message loop into a unit test.

I would rather block on a real signal. I'll install a plain SynchronizationContext for the duration of the test, so the posted result runs on the thread pool instead of waiting for a message loop. I'll save the previous context first and restore it in a finally block. I'm not patching Pump, because any polling approach still depends on DoEvents dispatching. A small Connect helper subscribes to ConnectionFinished with a handler that sets a ManualResetEvent, calls Connect, and waits up to 60 seconds with an assertion message of "timed out". It then unsubscribes and returns the result. The event is disposed by a using block. Because the helper subscribes per call, the two attempts don't share handlers.

One ordering detail: ConnectionFinished has to fire after the succeeded or failed handler has written result, or the read could race. I'm assuming that ordering, and it still needs a look in ConnectionManager. The result field is also no longer reset between attempts. The second check still holds because the failure handler overwrites it. The test should pin down "succeeded" with IsConnected true and the matching ConnectionStringValue on the live port, then "failed:ConnectionFailure" with IsConnected false on a free port. Pump has no other callers in this file and can go.